The PDF export on the tax revenue overview report behaves differently from the other exports. It has no error handling, so if getting the web API client, calling the server, or triggering the browser download throws, the exception escapes to whatever invoked it. It is not reported the way other report failures are. The PDF export should route unexpected failures through the app's normal error reporting, consistent with the Excel/CSV exports and with the other revenue reports' PDF exports.

Right now ExportPdfAsync gets a web API client for OrganisationId and calls GetTaxRevenueReportAsPdfAsync with StoreId, Start, End and MenuId. When the response reports Success, it calls downloadFileFromStream through JSRuntime. None of this is guarded. The doc comment even says failures propagate to the caller. An exception from client creation, the HTTP call, or the JS interop call therefore escapes the button handler and is never passed to ErrorHandler. The sibling PDF exports in the per-hour, per-weekday, per-product and per-provider reports have the same gap, and I'm fixing them together the same way.

My plan is to wrap the whole body in try/catch and pass any exception to ErrorHandler.ProcessError, which the other exports probably already use. I'm deliberately not adding an empty-data check. The server builds the PDF from the stored range and menu, so sending the request always makes sense. I also leave the non-Success branch alone: a failed response still gives no download and no message, and I keep the existing comment saying so. The doc comment needs to drop the "no try/catch, propagates to caller" wording. A test should make the client factory or the report call throw and check that ErrorHandler.ProcessError receives the exception and nothing is rethrown. A second test should check that a successful response still triggers downloadFileFromStream once.